When a service receives an error reply and there is no parent request to forward it to, the message is never deleted. It stays on the service queue and keeps coming back after the visibility timeout. Such error replies should be dropped once they are handled, so the queue drains instead of redelivering the same error.

In the error-reply path, the handler builds the error attributes and sends `info.ToError(reqCtx.Parent, error)` to `replyTo`. It calls `Delete(client, info, token)` only inside that forwarding branch. When nothing is forwarded, because the reply has no parent to pass the error on to, the method returns without deleting. SQS then makes the message visible again, and the service sees the same orphaned error over and over. The fix is to move the `Delete` call out of the inner block to the end of the method, so the message is removed whether or not it was forwarded. Adding a separate delete in an else branch would do the same job with more duplication.

For the test, the `Send` helper needs an optional `Error` argument that it places on the `MessageBody`. The existing relay-error test can then send a "shouted" message with no `ReplyTo`, no `ReplyType` and that error attached, and assert that `ServiceQueueEmpties()` is still true afterwards.